The file proxy class in the virtual-file layer no longer fits the code around it. It calls the old notification-listener switches, an old folder-change notifier, and outdated names for the IDE's query-save results and close-without-saving option. Code elsewhere now expects proxies to do more: be dropped when the file changes outside so it is read again, stand for a data file not yet written, be created empty, be marked changed, report deletion, and re-read their on-disk time. The class should build against the current APIs and offer these behaviours, with save, restore and delete working as before.

Today the proxy suppresses external-change notifications around its own edits by calling NotificationListener.Instance.disable(FilePath) and then enable(FilePath) in a finally block. The save path snapshots isDisable(FilePath) on entry. Delete reports a removed directory through DSModelImpl.Instance.notifyChange. The checkout check switches on the qsr-prefixed QuerySaveResult values, and closing diagrams passes SaveChanges.No. Callers elsewhere now use the listener as a set of protected paths (addProtected, removeProtected), and package deletion reports folders through FireFolderChanged. So this class is out of step and has to follow those names.

I keep each notification call site exactly as it behaves now. In the edit-tracking method the path is protected only when no model-change notification has been sent yet, but the finally block unprotects it unconditionally. In restore, protection goes on before the try, after the early return for a file that is being deleted. In the save path the path is unprotected at the end only if it was already protected on entry. That last rule has its own comment, and I leave it as it stands. Only the calls change. A wider cleanup could make add and remove symmetric everywhere, but it would change when outside-change notifications reach the IDE. That is a separate decision.

For the checkout switch I map the old cases onto the current enum without changing what each one does. SaveOK and NoSave_Continue take the place of checkout-ok and checkout-cancelled, and both fall through to continue. ForceSaveAs takes the slot of qsrFailed and returns false. NoSave_NoisyPromptRequired and NoSave_Cancel replace no-checkout and cancel, and they still throw "User cancelled out of checkout dialog". Closing diagrams uses SaveChangesNo, which keeps the discard-changes meaning. The catch-all stays so that one failing close does not stop the rest.

The new surface comes from what callers now do. The registry forgets a proxy on unload, and package deletion calls markAsTransient(false) on a directory proxy. So I add two private flags: one that marks the cached content as stale so the next storage that opens the file reads it again, and one for a proxy standing in for an unwritten data file. Each flag gets an internal setter and getter. createEmpty sets content to the empty string, and setChanged forwards to setDirtyContent. refreshStatus re-reads the file's last write time from filePath into timeStamp, and uses -1 when the file does not exist, so a missing file gets its own value rather than a stale time. isDeleted should mean deleted and not restored. I am basing it on isOriginalContentRestored, and I still need to confirm that this predicate really has that meaning and is not its inverse.

Other pieces have to move together. The registry's strong cache is now reached through getFileChanges. Diagrams expose FileNameCache instead of storage-path accessors. FileChangeInfoImpl takes an object array, and the undo/redo code switches the listener with enableNotificationListener and disableNotificationListener. None of that lives in this class, but it has to land at the same time or the build breaks.

Tests should check the following. Protection of FilePath is balanced around the first notification, and a file that is already protected is unprotected after a save. Restoring a file that is being deleted returns before protecting anything. Each QuerySaveResult value reaches its branch: continue, false, or the exception. refreshStatus gives -1 for a missing file and the disk time otherwise. The forgotten and transient flags read back what was set. A forgotten proxy is reloaded from disk on the next open.